In the test that checks each config read still returns its own address's byte when an ApplicationStart frame arrives after the first answer, the loop variable is the single letter `a`. The test should read clearly as iterating over addresses, without any change to its behaviour.

The loop counts a byte from 1 to 5. It asks `p.ConfigRead(true, a, 1)` for each value and asserts the returned data equals that same byte. The responder echoes `req[9]` back as the data. It appends an ApplicationStart frame only when that byte is 1. So the variable really is the address being read, and the name `a` hides that. A reader has to trace through the responder and the ConfigRead arguments to work it out. Renaming it to `address` makes the assertion read directly as "the data is this address".

This is purely a rename inside the loop. The bounds stay the same: start at 1, continue while `address <= 5`. The expected array, the `Thread.Sleep(200)` between reads and the responder lambda (which uses `req[9]`, not the loop variable) stay as they are. Nothing outside the loop refers to the name, so nothing else needs to change. The test should still pass exactly as before.